Driving on Android misbehaves in several ways. Holding gas and touching brake leaves the front wheels pushing. Sliding the gas finger off the button can leave the gas on, depending on the engine's pitch. The steering wheel loses its finger when another finger lifts first, and it turns one move behind the finger. A short hop also appears to use up the delay before a real jump changes the camera. The wanted outcome: brake cuts drive on all four wheels, letting go of the gas always releases it, the wheel follows its own finger to its current position, and jump timing is unaffected by short hops.

In CarController, braking sets motorTorque to zero only on colliders 2 and 3. Colliders 0 and 1 keep whatever torque they had last frame, so a gas finger held down with a brake touch added still drives the front wheels. The gas release path sets apply_gas to false only inside the branch where carIdle_audio.pitch is at least 1.0. Below that pitch the gas stays applied. The mouse-up handler clears gas and brake only when the raycast lands on "Gas" or "Break", so a release anywhere else leaves them set. My fix zeroes all four motor torques wherever braking is applied, including the brake-on-stop routine. It clears apply_gas outside the pitch check, and it clears gas and brake on any mouse-up.

In Rotation, steeringTouchPoint stores the loop index k. Touch indices shift when an earlier finger lifts, so the wheel's Ended or Canceled check can point at the wrong finger. I could try to adjust the stored index when fingers drop, but fingerId is meant for exactly this, so I store T.fingerId and compare against it. OnDrag also measures the angle against p1 rather than the incoming touch, which makes the wheel follow the previous point instead of the current one. The existing mouse steering test has to change with that. Dragging from (100,280) through (157,257) to (180,210) now gives a steer around 4.6 to 4.62 instead of about 2.5.

The touch test should pin several cases. With gas held, a second finger on the brake at (620,60) leaves FL motorTorque at zero. After the engine pitch is forced to 0.9, a gas finger that slides off to (400,300) leaves BL motorTorque at zero. For the wheel, a gas finger at index 0 plus a wheel finger with fingerId 1: the wheel finger moves to (157,257) while the gas finger ends, then the wheel finger stays put. After half a second, Car.steer should still read 2.5, meaning the wheel did not spring back.

The jump case extends the existing camera test. The truck is held at y=2 for a second, then raised to 30 for half a second, and the "Inside Camera" object should still exist. That asserts a short hop does not consume the delay before a real jump swaps cameras. The code that times this still needs a look to confirm where the timer is kept and reset. The related changes elsewhere, such as the main menu play button, the back key after level end and waypoint triggers, come with their own tests.